Three problems in the player controller. A full straight push on the stick does not make the character run; only a diagonal push does. When the player faces a direction with a yaw offset, for example while attacking, the offset keeps adding up each frame and the character spins past the target heading. The camera lerp toward -90° never finishes, so it keeps lerping. Straight and diagonal input should behave the same, turns should land on the intended heading, and the camera lerp should end.

The run check is `inputMovement.magnitude > runThreshold` with `runThreshold` defaulting to 1, so a straight full push of exactly 1 fails it and only a diagonal push of about 1.41 passes. I'll lower the default to 0.4, which the comment should tie to the point where the Translate blend below stops cutting to 0, so any full push runs and small pushes stay idle. A test should pin this down: a stick value of (0, 1) gives State 1 and (0, 0.3) gives State 0. In the turn coroutine's do-loop, `lookRotation` appears not to be rebuilt from `direction` on each pass. Probably each frame applies the weapon or joystick yaw offset on top of the previous frame's result, so it compounds. I'll recompute `Quaternion.LookRotation(direction)` at the top of every iteration so the offset is added once.

For the camera, the code lerps `rot.y` toward -90°, but `eulerAngles.y` reads back in the 0–360 range, so the target shows up as 270. The 89–91 window never matches and `lerpCoBool` never goes false. I'll move the window to 269–271 rather than converting the angle to a signed range, since that is the smallest fix. The updated tests also expect that Update no longer restarts the turn while attacking. That part is elsewhere and still needs checking. A test should set `joyStickOffset` to 90 with `isAttacking` true, call FaceDirection(forward), step once, and check the yaw is 90.